This is a cleanup pass over the player movement code in App.Game, with no change in behaviour. The body-scale setter uses the one-letter local `c` for the clamped value, which is hard to follow. Two doc comments point at planning-document references ("D-2", ".plan.md §4.4.2") that readers can't follow. The jump check passes the tuning with `in`, which `TryConsumeJump` no longer expects. The aim is clearer names and comments that stand on their own.

The body-scale setter clamps the incoming value to 0.1–20 and stores it in `c`. It then compares `c` against `_bodyScale` with `Mathf.Approximately`, records `CapsuleHalfHeight`, assigns `_bodyScale = c` and calls `ApplyBodyScale`. I'm renaming `c` to `clamped` so each later use says what the value is. The clamp bounds, the early return on near-equal values and the half-height correction stay exactly as they are. The Japanese comment about shifting the position to avoid sinking into the floor stays too.

`TryConsumeJump` is being changed to take `PlayerTuning t` by value rather than `in`, as part of the same pass. The call site in the movement step therefore passes `_tuning` with no `in` modifier. The result still sets `v.y = _tuning.jumpVelocity` when it returns true. I should check whether `PlayerTuning` is a class or a struct. If it's a reference type, `in` only added noise. If it's a struct, dropping `in` means a copy per call, which is probably negligible here, but I want to confirm. Any other caller of `TryConsumeJump` that passes `in` needs updating too, or it won't compile.

The summaries on `VerifyColliderIsUsable` and `CheckKillZone` lose their plan-document tags. What the methods do stays the same. The same tag removal happens in the tuning tooltips and headers, and the companion-lane comments now point at Bootstrap rather than GameController. Behaviour shouldn't change, so the existing tests are enough. The thing worth pinning down is that a body-scale set outside the range still clamps, a near-equal value still does nothing, and jump buffering and coyote time still fire as before.